Activity participation status is stored as bare magic numbers (-1 for a refused activity, -2 for an accepted one), written and compared by several event handlers. This is easy to get wrong and hard to read. The states should be named, with behaviour unchanged.

In this handler the refusal state is the literal -1. The entry point compares GetActive(id) against it to decide whether to call NHoldHandle, and NHoldHandle writes it back through SetActive(conf.id, -1) after applying nhold_effect. The refusal button handler in another file writes the same -1, and its comment says ActiveHoldHandler and ActiveDealTrigger both test that value. The accept path writes -2, and the trigger that schedules the ActiveHold event checks for -2. No single place ties these numbers to their meaning, so one mistyped value would quietly break the flow.

I am adding an ActivityHold enum with NHold and Hold members. Every site casts it to int, because GetActive and SetActive still work with ints. Changing those signatures would reach further than this cleanup needs, and I still have to check what other code relies on them. NHold must equal -1 and Hold must equal -2, so any state already stored keeps its meaning. A test should pin those two values, and check that a refusal still runs NHoldHandle and that an accepted activity still fires ActiveHold.